LibraryDungeonListView's two scroll-view members hand back their native object wrapped as Last.UI.KeyInput.InfiniteScrollView. The runtime class actually lives in the Last.UI namespace. Until the wrapper type matches the real class, the binding refers to the wrong type, and anything reading these fields gets a mismatched wrapper.

Both accessors in LibraryDungeonListView work the same way. They read a native pointer, return null when it is zero, and otherwise call Il2CppObjectPool.Get on the pointer with Last.UI.KeyInput.InfiniteScrollView as the type argument. The scroll view class belongs to Last.UI, not KeyInput, so the generic argument names the wrong class. The fix is to point both Get calls at Last.UI.InfiniteScrollView. I keep the zero-pointer check and the setter as they are.

The same namespace cleanup runs through other bindings. Several types move between Touch, KeyInput and the bare Last.UI namespace. Examples are PagerController, LibraryMenuView, ItemTargetSelectContentController, ISubMenuArgument, SimpleButton and CharacterSelectCommandData. So this file is one piece of a broader correction.

I still need to check that each property's declared return type, and any parameter types here, name the Last.UI class too. Otherwise the code won't compile. A test should confirm the wrappers resolve to the Last.UI type and that a null native pointer still yields null.